The two routines that build the radio's write image should produce the same bytes, but this one does not. The four band limits (136, 174, 400 and 470) go through DecToHex, whose output is unclear and not the BCD the rest of the format uses. The radio ID and contact IDs use BCD helpers called as instance methods, and the current zone index and record counts are also read from instance state. The band limits should be written as BCD (136 gives 0x0136), and the whole block should be encoded exactly as the other writer encodes it.

This routine builds the info block, the general settings block and the contact records byte by byte. At the end of the info block it writes four 16-bit band limits, low byte first, and each one is first passed through this.DecToHex. It is unclear what DecToHex returns for 136 or 470, and the old comment only says the bytes depend on it. The other values here that need digit encoding, the radio ID and each contact ID, go through this.Decimal2BCD and are split high byte first. The current zone comes from this.Current_ZoneIdx, and the seven record counts come from this.GeneralSetInfoData, each written low byte first.

The sibling writer now writes the band limits with Form1.Decimal2BCD and describes them as the limits in MHz with their decimal digits as BCD. The BCD helpers, Current_ZoneIdx and GeneralSetInfoData have also moved to shared state. On the read side, BCD2Decimal now takes an int. If this routine keeps its own DecToHex encoding and its instance-style access, it either stops compiling or writes band-limit bytes that differ from the other path for the same data. I want both paths to produce identical bytes.

So I call Form1.Decimal2BCD for the four limits and for the radio and contact IDs. I read Form1.Current_ZoneIdx, and I read the counts from GeneralSetInfoData directly. I could keep DecToHex and try to make its output match, but the format plainly uses BCD for decimal quantities: the date bytes, the IDs, and now the limits in the other writer. A second converter that has to agree with Decimal2BCD would only give the two paths another way to drift apart. I will rewrite the comment to state the encoding with the 136 to 0x0136 example, so nobody has to reason through a helper to know the bytes.

Edge cases: the largest limit, 470, gives 0x0470, and any three- or four-digit value fits in 16 bits, so splitting into two bytes loses nothing. Decimal2BCD returns an int, so an eight-digit ID whose first digit is 8 or 9 sets the sign bit. The shifts are masked with 0x00ff, so each byte still comes out right, and the reader now reassembles into an int before calling BCD2Decimal. The zone index is still cast to one byte, so it must stay at 255 or below. The counts are now set from the list sizes by CaculateGroupInfoData. I still need to check that this routine runs after that call, so the counts match the records it writes. DTMFEncodecnt is not among the counts that method sets, and I should look at where it is set.

I also need to look for any other place that calls the old instance-style DecToHex or Decimal2BCD, and confirm whether DecToHex has callers left. This routine's ordering stays as it is: IDs high byte first, counts and MainCH low byte first. Only the source of the values changes, plus the band-limit encoding.

A test should build the image from a known dataApp through both writer paths and compare the bytes. The band limits should come out as 36 01, 74 01, 00 04 and 70 04. A radio ID of 123456 should be written as 00 12 34 56. A contact ID should survive a write followed by a read through BCD2Decimal. The count bytes should equal the list sizes low byte first, and the zone byte should equal Current_ZoneIdx.